When a mission from 10 to 18 is picked from the second level-selection page, the level starts loading and the score background is hidden. The menu's score state is not fully cleared, though: the score flag for that page stays on. The menu then still thinks a score screen is open while the next level loads. Choosing a mission from either page should leave no score flag set once loading begins. If the mission does not load, the score state should stay as it was. This should behave the same way as missions picked from the first page.

Each mission button handler for missions 10 through 18 does the same steps. It hides bgScore, sets scoreOn to false and calls LoadLevel with its mission number. These handlers belong to the second selection page, which the tests reach through buttonLevelSelectionRect2. That page appears to track its open state in scoreOn2, not scoreOn. So these handlers clear the wrong flag. scoreOn was probably already false when this page was open, and scoreOn2 stays true after the mission starts loading. Hiding bgScore covers up the problem visually, but any logic that checks scoreOn2 still sees a score screen as open.

The fix is to have each of the nine handlers clear scoreOn2, the flag its own page owns. I considered clearing both flags in every handler. That would also pass, but it hides which page the handler belongs to and makes this copy-paste slip harder to spot next time. I don't expect scoreOn to be set while the second page is active. If it were, the test below would fail and show it. The handlers are near copies of each other, so every one from 10 to 18 needs the same edit. Missing one would bring the bug back for that mission only. I should also check whether other code in the menu clears scoreOn when it means scoreOn2.

The existing mission-click test already covers both pages and both outcomes. I'll add one assertion after the click: the value of scoreOn or scoreOn2 must equal the opposite of whether the level loads. On the load path this requires both flags to be false. On the path where no load happens it requires at least one of the two flags to stay set. That protects the case where a click is rejected and the score screen must stay in place.